The print configuration class for inspection certificates (CIV, CIPP, GLP) has no way to hold several per-customer layout choices. These include abbreviated month display, showing the day on the due date, which signatures and photos appear on the front and back, and the left and top margins for each page. Without them the printouts cannot be adjusted to each customer's pre-printed forms.

The class in the VistoriaPro.OIC.Negocio namespace already carries a set of boolean print switches such as SuprimirGNVCINaoConforme, SuprimirMedicoesCINaoConforme and SuprimirNFCI. Nothing in it holds CIV/CIPP-specific display choices or any page margins. So either the report code falls back to hardcoded positions, or it cannot honour customer settings at all. I plan to add plain auto-properties that follow the existing style. The on/off choices are bool: abbreviated month, day on due date, client signature on the RNC, inspector and RT signatures on the back, front view, chassis photo, back photo, and procedure on the front. The offsets are decimal, so fractional millimetres or centimetres fit: left and top margins for the CIV front and back, the top margin for the second copy on each side, and left and top margins for GLP.

Being flat properties, they default to false and 0. Existing configurations therefore behave as "hidden, no offset", and I need to check that this matches the current output. Other work still follows. The persistence layer (columns or mapping), the loading and saving code, the settings screen and the report templates that read these values probably all need updating. A test should confirm that the values round-trip through save and load, including decimal precision, and that a zero margin leaves current positions unchanged.